The purchase requisition report generation in ExcelReportService uses misleading local names. The paging offset is called `metadata`. The upload result is called `uploadwfileResponse`, which also carries a typo. Anyone reading the paging loop or the receipt update has to work out what these hold. The same vague or wrong naming shows up elsewhere in the report service. The request is for the names to describe what they hold, so the code is easier to maintain. Behaviour, output and logging must stay exactly as they are.

In this method the loop fetches purchase requisition forms in pages of `top` (100) records. It calls `model.Skip(metadata).Take(top)` and adds `top` to `metadata` after each page. So `metadata` is really the offset of the next page, and the name suggests something unrelated to paging. The loop condition tests `skip == top`, so `skip` looks like it counts what the current page returned. Renaming `metadata` to `offset` keeps the two roles apart. I am not reworking the loop itself, because this is a pure naming cleanup.

The second name is `uploadwfileResponse`, which holds the result of `_workspaceService.UploadAsync`. It feeds the log's FileId and `receipt.FileId`. I'll call it `uploadedFile`. That matches the name I'm giving the `file1` variable in the generic `GenerateReportAsync` path, so both upload sites read the same. The log message template and its placeholders stay untouched, which keeps structured-log queries working. The null-conditional `uploadedFile?.Id` in the log next to the unconditional `uploadedFile.Id` on the receipt is existing behaviour, and I'm keeping it as it is.

The sibling partial-class files need the same treatment. `data1` becomes `outputStream` and `folderId` becomes `templateFileId`. The misnamed DailyLWP variable gets corrected. `GetFifthRowDataAsync` becomes `GetLastOpenChokeWellTestAsync`, and its call site has to be updated too. The constants become `KilopascalFactor` and `SixtyFourthsPerInch`, with the same values. None of this should change output. Existing report tests, plus a check that paging still requests successive offsets and that the receipt gets the uploaded file's Id, should pass unchanged.